The rotation script is hard to read and maintain. Its two private fields have single-letter names, X and T, that say nothing about what they hold. The parameters of Kick are declared as r2 then r1, which reads backwards and invites mistakes. The RequireComponent attributes also carry a stray @ prefix. Please make the class read clearly without changing how it behaves: objects must spin and respond to kicks exactly as they do now.

Today FixedUpdate rotates the transform around Y by X each physics step and adds X to T. So X is the per-step turn amount and T is the accumulated turn. I'm renaming them to turnStep and totalTurn so FixedUpdate explains itself. Both fields are private, so only this class can refer to them. I still need to check the rest of the class, including LateUpdate and whatever sets the step, for other uses of X or T and rename those too. The @ in front of RequireComponent adds nothing, so plain attribute syntax is clearer.

Kick is the delicate part. It takes (r2, r1), computes r = (r2 - r1) / Time.deltaTime, and uses r2 in the cross product and in sqrMagnitude. I want the first parameter called r1, so I'm swapping the names rather than the positions. The first argument is still the minuend and still the vector crossed with r and normalised by its squared magnitude. Reordering the parameters while keeping their old names would instead silently change what every positional caller passes in, which I want to avoid. The zeroing of angularVelocity.x afterwards stays as it is.

Because argument positions keep their meaning, positional callers of Kick keep working unchanged. A caller that uses named arguments (r1:, r2:) would now bind differently, so I'll search the project for such calls. A test should pin down that, for fixed inputs and deltaTime, Kick produces the same angular velocity as before with x forced to 0. It should also confirm that rotation accumulates the same way over several fixed steps.